When a scene is loaded again under the same name, the host does not notice it. Examples are reloading MainMenu or restarting a level. The host prints no "Scene" line and never gives the fresh scene its first frame, so its scripts have not started. A reload should be reported and started just like a first load.

Right now ReportScene compares Application.loadedLevelName with the stored scene name and returns early when they match. Reloading the same level therefore looks like nothing happened. The newly loaded objects never get the Engine.Frame that starts their scripts, and no "Scene" line is written. Tests such as loading MainMenu three times to bring up the rate dialog depend on each reload running the scene's start logic.

The name alone cannot tell a reload apart, so I need something that identifies this particular load. I'll keep a reference to the first active object, Engine.ActiveObjects.FirstOrDefault(), in a static sceneObject. I'll skip only while the name matches and that object is still alive. A reload destroys it, and the Unity-style null comparison probably makes it read as null afterwards. Start has to clear sceneObject along with scene. One edge case is a scene with no active objects: it gets reported on every call, which seems acceptable. A test should load the same scene twice and check that the second load's scripts ran.